The local variables in BuildPatterns carry meaningless names (ad, ae, af). A reader cannot tell which one holds the escaped leading text, which is the prefix-marker regex, and which holds the trailing text. That makes the single-part versus two-part logic hard to follow and easy to get wrong when editing. The locals should have descriptive names, and behaviour must stay exactly as it is.

BuildPatterns escapes parts[0] and builds a Regex from StringTable.nv(). When parts has a single element, it checks whether that regex matches inside the escaped text. On a match, the text goes into the prefix pattern after nv() and the suffix pattern is nW() alone. Otherwise the bare nv() regex is the prefix and the text goes before nW() as the suffix. With two or more parts, the escaped parts[0] follows nv() in the prefix and the escaped parts[1] leads the suffix. The names ad, ae and af say nothing of these roles. I'm renaming them leadingText, prefixMarker and trailingText, since those describe what each holds.

This is a rename only. Every expression, branch and call to EscapeTemplate stays the same, and the same kind of renaming is going on in ReportWriter.AppendReport. I'm not touching the existing comment or the ref parameters. The names are local, so no other code needs to change. If tests exist, they should still pass unchanged: the prefix and suffix patterns for a single part that matches nv(), a single part that doesn't, and two parts should come out exactly as before.